The Classic family (HP-35, 45, 55, 65, 70, 80) cannot be selected or run yet; its branch in the family setup is commented out, so no classic device exists. Each classic model should appear as its own device, with its photo, keys and switches working like the other families.

In Family.Create the Classic case is only commented-out text that calls a ClassicDevices.Create factory, and that factory does not exist. ClassicDevice itself is already written: it takes a family and a model and exposes the photo's keys. What is missing is something that turns the model list into devices. I'll add a small static factory next to ClassicDevice that maps every CalculatorModel.All entry to a ClassicDevice and returns them as a list of Device. Then I'll uncomment the case so Family.Configure with FamilyKind.Classic fills family.Devices. A device per model fits the tests, which look devices up by ids like "hp45" and "hp65".

While I'm here, I'll rename the Keys tuple elements to Code and Rect. The tests deconstruct Keys and filter on k.Code, and that needs the capitalised name. The base Device declaration probably uses the same names, so that still needs a check. Tests should pin down that each model id resolves to a device, that key codes and rectangles match the layout, and that the power and mode switches reach the calculator.